Several Android adapters and activities take the result of a typed `FindViewById<T>` and cast it to a base type (`View` or `ImageView`) that the generic call already satisfies. The casts add noise, trigger redundant-cast warnings, and hide the real control type at the point of use. They should go, with no change in behaviour.

In this adapter's row setup, `pnlResident`, `pnlCenter` and `btnPhone` are fetched with `FindViewById<LinearLayout>` or `FindViewById<ImageButton>`, then upcast to `View`. The code only uses `Click` and `Tag` on them, which exist on `View`. That makes the cast an upcast that can never fail. The variables end up typed as the concrete control, and the handlers still attach the same way.

I'm dropping the casts and keeping the generic type arguments. The comment above the phone button says its type is `ImageButton` and that `BtnPhone_Click` casts its sender to match. With `var` now inferring `ImageButton`, the variable's type states that directly. I'm not switching to `FindViewById<View>`, because that would lose that information.

The same pattern shows up elsewhere and I'm cleaning it up there too:
- the public adapter's `LinearLayout` and `RelativeLayout` buttons
- the contact activity's `ImageButton`s
- the two `CircleImageView` photos that were cast to `ImageView`

`SetImageBitmap` still resolves the same way on those photos. Null handling doesn't change. A missing view or a null `GCRData`/`Thumbnail` still throws as before. Nothing new needs testing beyond the project building cleanly and clicks still routing to the same handlers with the same `Tag`.